From My journey, a member can open All activities and tap Show history, but the history does not list their past activities. It should list their backend activities and health-store workouts, grouped by month with the newest month first. Each row should give its duration and calories, so members can review what they did.

The all-activities history view model needs a loading routine. It should fetch the member's history from pfx.GetHistoryAsync for MONTH_COUNT months. It should also read the health-store workouts since the first day of the earliest of those months, skipping this when no HealthKit source is registered. The two item view models, DXActivityHistoryItemViewModel and DXAppleHealthHistoryItemViewModel, take no description today, so I give each a description argument. Each row then carries "N min · M kcal".

I group rows by the first day of their month and title each group "MMMM yyyy" in the current culture. Months go newest first, and rows within a month too. A failed fetch sets the error state and stops there. HealthKitSource needs a GetWorkouts that returns nothing when the source is disabled. The journey test walks through login to Show history and checks that the page has "All activities". It also checks that the month of the day 40 days back is followed by the Cycling and Yoga rows, in that order, with their durations and calories.